When a web report is rendered for a "piccolo xpress" device, the cartridge type and lot captions switch to panel name and reagent lot. Reports rendered afterwards for other device models keep those captions. Non-xpress reports should show the normal cartridge captions again, so labels always match the device.

Right now the caption setup checks whether `_deviceModelName` equals "piccolo xpress". If it does, it sets `CartridgeType.Text` and `CartridgeLot.Text` to `ReportLabelConstants.PanelName` and `ReportLabelConstants.ReagentLot`. Nothing runs for other models, and the existing comment says outright that the captions keep whatever text they last held. So if the report object or its controls are reused across renders, an xpress report leaves its captions behind for every report after it.

The fix is an else branch that sets both controls back to their runtime labels. It looks each one up with `LabelMgr.GetRuntimeLabel` by the control's `Name`, which is probably how they get their text in the first place. That should be checked, because if the original captions come from somewhere else the restored text could differ. I prefer this over caching the old text before overwriting it, because a cached value could itself be a stale xpress caption. I'll also update the comment. A test should render an xpress report and then a non-xpress one, and assert that the second shows the cartridge labels.